Several view models use field, method and local names that say little about what they hold. In the detailed contact view, m_endPoint is really the subscription to the contact's endpoints, OnNext is the handler that rebuilds the address list, and temp is the list of new endpoint view models. Other view models have the same problem. Rename these so the code reads clearly, with no change in behaviour.

In DetailedContactViewModel the constructor subscribes to detailedContactObservable, projected to c.EndPoints, and keeps the returned IDisposable in m_endPoint. The field holds a subscription, not an endpoint. The handler OnNext clears Addresses, builds the new endpoint view models in a local called temp using m_endpointFactory, and then adds them with a single AddRange. The name OnNext makes it look like an observer method, when it is the handler that rebuilds the address list. I'm renaming the field to m_endpointsSubscription, the method to OnEndpointsChanged and the local to endpointViewModels. Each is private, so the renames stay inside this class. The existing comments about the subscription being held, and about adding everything in one call, still apply. A null endpoint sequence still throws, as the doc comment says, and I'm leaving that alone.

The same kind of cleanup goes into the related view models. In the search view model, m_search becomes m_searchSubscription and m_searching becomes m_lastSearchText. In the call view model, m_transitionTicker becomes m_transitionSubscription, and the Dispose path has to use the new name. In the queue statistics code, names, hasMouthful, topThree and queueName become namedQueues, hasOtherQueues, shownQueues and queue. The logic is identical, so a behavioural test adds nothing. The best check is that the code compiles and the existing tests still pass, especially those covering how Addresses is rebuilt on each contact event.